A program embedding GlinkApi has no way to register a listener for GlinkEvents. It can remove one, but not add one, so it must poll the queue. Also, the string watches set up with notifyString (and the matching in findString) treat the whitespace option backwards, so an expected host line such as "Hello, glink!" may not fire. Embedders need a public addGlinkEventListener and matching that honours the option.

The class already has removeGlinkEventListener and keeps glinkEventListeners, eventListenerCount and singleEventListener, but nothing public adds to that list. I'll add addGlinkEventListener to mirror it: append the listener, refresh eventListenerCount, and when the count becomes 1 cache the first entry as singleEventListener. Dispatch probably picks between the single listener and the list by the count, so a second add can leave singleEventListener alone. I still need to check that removal resets it the same way. Events should only reach listeners when queueing is off, as the new doc comment will say, so callers will pair the add with queueGlinkEvents(false).

Both matchers, the find one and the loop over notifyStringMatcher, pass TextCursor.SkipWhitespace straight into checkClosely. Its first argument appears to mean the opposite, roughly "compare whitespace strictly". Other callers may depend on checkClosely's current meaning, so I'd rather not change its contract. Negating the flag at these two call sites is the narrower fix. A test should start a loopback session, arm notifyString with the whitespace flag for "Hello, glink!", send input, and expect STRING_RECEIVED carrying the given id. A second test should cover a registered listener receiving CONNECTED when events are not queued.